Two problems show up when the team-file code is used outside the lab's own UI. First, saving a team whose trainer name, messages or nicknames contain XML special characters such as &, < or a quote produces a file that cannot be loaded again, so the user loses the team. Second, a host program that starts up, loads only the configuration and the Pokédex, and then turns a team member into a record does not get a correct result, because abilities and the experience table are never loaded. Both should just work, and tests should lock that in.

Today `Guardar` builds the team XML by concatenating strings. The tier, the trainer's messages, the trainer name and each Pokémon's `Mote` go into attributes or element text exactly as typed. A name like "Rojo & Azul" or a nickname like "<Chan>" therefore makes malformed XML, and `Cargar` cannot parse the file back. The writer has to escape those values. Since `Cargar` reads through an XML parser, probably by attribute and element name, the entities come back as the original characters without any change on the reading side. `System.Security.SecurityElement.Escape` covers &, <, >, " and ', which is enough for both attribute values and element text. Numeric fields stay as they are.

The tests in this file also need changes. The round-trip test `FicheroDeEquipo` now uses an ampersand in the trainer name, quotes and an inverted exclamation mark in the victory message, and angle brackets in the first member's nickname. It checks three things: the loaded fields are identical to what was saved, the `Campos` projection of every member matches, and `ToStringDetalle` shows the readable text, such as "#113 <Chan>(Chansey)", not entities. Using escaped text in the detail expectation would miss a bug where the reader fails to unescape, so the expectation must use the plain characters.

The second problem is about load order. The test constructors currently call `Experiencia.CargarTablaExperiencia()` themselves, and the form tests also call `Habilidad.Cargar()`. That hides the fact that a real host calling only `Pokédex.Cargar` never gets those tables, even though the records and their forms read them. I am making `Pokédex.Cargar` load abilities and the experience table when they are not yet loaded, as it already does for the Movedex and the Objetodex. That keeps a single entry point for hosts. The other option is lazy loading inside each consumer, which would spread checks across many places. With this change the constructor in this file no longer needs its experience-table call and only keeps the guarded `Pokédex.Cargar`.

Deleting those calls is not enough to show that the fix works. xUnit runs these tests in one process, and static state loaded by another test class would make `MiembroYRegistro` pass even if `Pokédex.Cargar` did nothing new. So I run that test body in a fresh `AppDomain` built from the current domain's setup information. The new domain loads `PropiedadesAplicación.CargarConfiguración()` and `Pokédex.Cargar()` and nothing else, then invokes the body. Because the body is passed as a `CrossAppDomainDelegate`, it becomes a static method, `MiembroYRegistroEnElAnfitrión`.

Exceptions crossing domains may fail to serialize, and an assertion inside the callback would not surface cleanly. So the callback catches everything, stores the message with `SetData("fallo", ...)`, and the outer test asserts that it is null. A failing assertion then still appears with its text. The domain is unloaded in a `finally` block so a failure does not leak it.

Edge cases: a null `Mote` passed through `Escape` probably yields null, and concatenating null gives an empty attribute, which I expect matches the current output, though I should confirm it. Values with no special characters come out byte-identical to today's files, so existing team files and other readers are unaffected. The sibling form tests should also drop their own ability and experience loads so they exercise the same path.